When a chat in the Facebook data export is split across many message files, the merged conversation can come out in the wrong order. Files are combined in whatever order the directory listing yields, so message_10 can land between message_1 and message_2. That scrambles the history of long chats. Loading should put every message of a chat in true chronological order, oldest first, however many files the chat spans.

The loader takes every file under a recipient folder whose path starts with "message_" and reads them in the order Directory.GetFiles returns. It concatenates their messages and reverses the whole list once at the end. Each file stores its messages newest first, and message_1 holds the newest slice. So the result is only chronological if the files are read as message_1, message_2, … in numeric order. GetFiles makes no ordering promise, and where it sorts by name, "message_10" comes before "message_2". I'll order the paths explicitly by length first and then ordinally. Since all paths share the same folder prefix, this yields numeric order without parsing the number out of the name. It also keeps the existing StartsWith filter, so "notes.json" stays skipped. A plain ordinal sort would still break at ten or more files, and parsing integers would need its own handling for odd names. I'll also update the comment above the Reverse call, which currently blames the GetFiles order.

The existing test writes only two files and checks the order loosely, so it can't catch this. I'll rewrite it to write ten files, message_1 through message_10, each holding a newest-first pair. Timestamps descend across the files from 20 down to 1. The test then asserts the exact sequence 1..20. That pins down the numeric ordering past nine files and the final reversal together. The non-message file and the empty archived_threads folder stay in the test to keep the filtering covered.